The property setters that wire WinForms controls to their event handlers in this form use a local named `value2` for the delegate. The name says nothing about what the variable holds, and it sits right next to the setter's implicit `value`, so it reads like a second copy of the incoming control. Other forms in the project use `obj`, `eventHandler1` or `value3` for the same thing. I want the local to have a clear, consistent name across these setters so the wiring is easier to read and matches the other forms. Behavior must not change.

Each control-backed property in this form follows the same setter pattern. It builds a delegate from the handler method, for example `btnExit_Click`, `txtPort_Leave`, `chkComp_CheckedChanged`, `lbnDownload_LinkClicked` or `bgwCheck_DoWork`. If the old backing field is not null, it unsubscribes the delegate from it. It then assigns `value` to the field and subscribes the same delegate to the new control if that is not null. The delegate lives in a local called `value2`. The logic is sound. The problem is only the name: `value2` looks like a variant of the setter's `value` parameter, when it actually holds an event handler.

The need is readability and consistency. The same pattern shows up in other forms of this namespace under different names: `obj` in one, and `value2`/`value3` or `eventHandler`/`eventHandler1` in others. I want one naming scheme. In single-handler setters the local becomes `eventHandler`. In setters that wire two handlers, the second gets a name that says which event it serves, such as `doubleClickHandler`, so it isn't just a numbered copy. This file has only single-handler setters, so every one of them gets `eventHandler`.

I am keeping the structure as it is and only renaming. The code would allow bigger rewrites: passing the method group directly to `-=` and `+=` without a local, or folding the setters into a helper. I am not doing either. Keeping the single local makes it obvious that the same delegate instance is unsubscribed and resubscribed. A delegate built from a method group compares equal to another built from the same method and target, so dropping the local would probably still work. But that would be a structural rewrite of many setters, and this task is purely cosmetic. A helper would also change the form of every property for no functional gain.

The edge cases are about scoping and types. Each `eventHandler` is local to its own `set` accessor, so reusing the name across properties causes no clashes. It also doesn't shadow anything, since `value`, the backing fields and the handler methods all keep their names. Each local keeps its declared delegate type: `EventHandler` in most setters, `LinkLabelLinkClickedEventHandler` for `_lbnDownload` and `DoWorkEventHandler` for `_bgwCheck`. Renaming must not touch those types. The `[DebuggerNonUserCode]` attributes and the null checks stay as they are.

The matching renames belong in the other forms of the namespace that use the same pattern. That covers the form whose `Synchronized` setters use `obj` for `btnFix`, `btnExit` and `btnRun`, and the two `lstResults` setters that wire both `SelectedIndexChanged` and `DoubleClick`. Those should come out as `eventHandler` plus `doubleClickHandler`. Any other setters in the project still using `value2`, `obj` or numbered names probably need the same treatment, and a quick search for those locals is worth doing before I call it done.

There is no new behavior for a test to pin down. The useful check is that the build succeeds and that the wiring still works. Assigning a control to one of these properties should leave exactly one subscription to the expected handler on the new control and none on the old one. Clicking exit, OK, delete and import should still fire their handlers. Leaving the port box should still run `txtPort_Leave`. The background worker should still run `bgwCheck_DoWork`.